The coroutines that renumber leaderboard places are named as if they wait one second, but they wait half a second. Comments in the 2048 leaders page and the friends page even warn "despite the name". The names should say what the code does, so readers stop tripping over them.

In this leaders page, OnEnable checks ListGenerated and then starts UpdatePlacesAfter1Sec. That coroutine yields WaitForSeconds(0.5f) and then calls UpdateNumbers. The name says one second but the wait is half a second, and the doc comment has to apologise for it. The level leaders page and the friends interplay page have the same coroutine with the same 0.5f wait. I rename rather than change the delay to one second because the half-second timing is the behaviour we actually ship, and the goal is clarity, not new timing. UpdatePlacesAfterHalfSec is the name I choose.

Each page owns its own copy, so I have to rename the method and its StartCoroutine call in all three pages. I also drop the "despite the name" wording from the comments here and in the friends page. These methods are private or implicitly private and started by direct call, not by string name. I should still search the project for any string-based StartCoroutine or other reference to the old name. There is no behaviour change to test. A compile of the project is enough to confirm nothing still refers to the old name.